The tests never try a zero clue that is hemmed into a board corner between another clue and the edge. Such a clue has no laser to slide along, and the blocking adjustment should leave it where it is, with its number still zero. The hint tests also never check that two separately built ColRow values with the same column and row are treated as the same entry in a hash set. Both cases need tests so that regressions show up.

The generator test already exercises puzzles that reach completion and the degenerate 1x1 board. It never hands Puzzle.adjustToPreventBlocking a layout where a zero clue at column 0, row 0 has nothing to move along. I will build that layout with ScreenPlay.createHardCodedPuzzle. adjustToPreventBlocking is a private instance method, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That tests the real method without changing its visibility. Making it internal or adding a test hook would widen the production surface just for a test. Then I read the private "clues" list through the existing field helper. The check uses Single to find the clue at (0,0) and asserts its Number is still 0. That pins two things: exactly one clue remains at that spot, and its value has not changed.

In the hint test, I add an assertion that a freshly built ColRow(4, 0) is found in a HashSet holding another ColRow(4, 0). This pins value equality and hashing, which code that collects lit cells probably relies on. I also need to add a using for System.Reflection.